The test-data generators look up standard units with `GetUnitsList().GetByName`, passing a `LanMgr.Text` lookup. Across the generators that lookup is read from an inconsistent mix of language sections. The unit-name lookup should come from the single section the unit names belong to, so the generated demo databases get the right area and piece units.

Here the area and piece units are fetched with `LanMgr.Text(LanMgr.Section.DB_Main_Units, 69)` and `(…, 63)`. The sibling generators do the same lookup but read from other sections: `Product`, `Units`, `Common`, `Resource` and `EditData`. Text IDs such as 63, 67, 69, 71 and 73 only mean a unit name within one section. So reading them from varying sections risks `GetByName` returning null, or the wrong unit, which then fails at `.Dbid`. The new Bio generator already uses `Section.Label` with 69 for kg and 63 for Stk, so `Label` is the section to standardise on.

I keep the numeric IDs as they are and change the section both here and in every other generator file. That makes all of them agree. A test should build each demo database and assert that every unit looked up this way is non-null and matches the sign set earlier, for example "m²". It is probably worth checking whether `DB_Main_Units` is still used anywhere else.